The Tesseract Android binding does not compile. Inside TessBaseAPI, the Java annotation types for OCR engine mode, page iterator level and page segmentation mode have invoker classes, but the managed interfaces those invokers implement are never declared. The build fails before any of the bound API can be used, and that includes the Leptonica image reading and writing that the new tests cover. I want the binding to build cleanly, with these three annotation types available as managed interfaces in their proper nested places, so the rest of the library can be built and tested.

Inside TessBaseAPI there are three invoker classes: IOcrEngineModeInvoker, PageIteratorLevel.ILevelInvoker and PageSegMode.IModeInvoker. Each is registered against its Java annotation, for example com/googlecode/tesseract/android/TessBaseAPI$OcrEngineMode, with DoNotGenerateAcw=true. Each one lists a managed interface to implement, such as global::Com.Googlecode.Tesseract.Android.TessBaseAPI.IOcrEngineMode, alongside IAnnotation. Those interfaces probably aren't declared anywhere, so the compiler cannot resolve them and the whole assembly fails to build.

One way out is to delete the three invokers, or drop the annotations from the binding through metadata. That would throw away the managed view of these annotation types. It would also leave the binding out of line with how the generator treats every other Java interface. I'd rather supply the missing piece.

So I'll declare the interfaces right next to their invokers, following the pattern the invokers already use. Each gets a Register attribute carrying the JNI name, an empty connector, and the assembly-qualified-style invoker name. Nested types use "/" in that name, for example Com.Googlecode.Tesseract.Android.TessBaseAPI/PageSegMode/IModeInvoker. The JNI name uses "$" for nesting. Each interface extends global::Java.Lang.Annotation.IAnnotation and has an empty body. The members the invokers need come from IAnnotation, and these annotations carry no extra methods that need binding. I'll make them partial so hand-written additions elsewhere can extend them without conflict.

Placement matters. IOcrEngineMode sits directly in TessBaseAPI. ILevel goes inside the nested PageIteratorLevel class, and IMode goes inside PageSegMode. That way the fully qualified names the invokers reference resolve exactly. I still need to check whether any other file in the project already declares one of these interfaces. A non-partial duplicate there would just swap one compile error for another. It's also worth scanning the rest of the generated sources for other invokers with the same gap.

The surest test here is that the binding project builds. The new xUnit tests then exercise what the build unlocks. They cover Leptonica Pix reading from files, memory, bitmaps and raw 8-bit bytes, writing back to bitmaps, bytes and PNG/JPEG files, and null results for missing or non-image input. Those tests should pin down the pixel values and sizes across each round trip. Beyond that, a small check that the TessBaseAPI type and its nested PageIteratorLevel and PageSegMode classes load without error would also be useful. It would confirm these annotation declarations don't disturb type registration at runtime.